The setup code for the ID grids and the settings drop-downs is hard to follow because its local names don't say what they hold. A loop counter called Column1 is really a memory number. Another loop counter walks rows but is called column1. The option lists are named Down_01_02, Down_02_02 and so on. Anyone changing these settings has to decode each name first. Please give these locals names that say what they mean. The screen must behave exactly as before: the same rows, labels, default values and selected items.

The grid setup builds dataGridViewIDDisplay with a loop whose counter, Column1, runs from 1 while it is below 11. It is used as a one-based memory number: it is formatted as "01".."10", compared against 3 to choose between Ast/Bst and MemoryNN, and turned into the row index as Column1 - 1. The inner counter, Column2, runs from 0 while below 3 and is the real column index that drives the switch. The notify-sound grid loop calls its counter column1, but it indexes the row: it adds one row per pass and addresses cell [1, column1]. The ID-register combo list is Column1_Row00 and its cell is Column1_Select. In DropDown_init, every option list is a Down_NN_02 variable. The numbers follow no visible pattern and skip some values, so the name tells you nothing about which combo box it feeds.

None of this is a bug. The cost is in reading the code. The comment before the memory list says buttonWriteID subtracts 1 from ItemValue to get the display row. That is much easier to trust when the list is clearly a list of memory numbers and not something tied to "Column1". I'll rename each local to match its role. The outer ID loop counter becomes number, the inner one column, and the notify-sound counter row. The memory list becomes ddlMemory and its cell dgvMemoryComboBox. The option lists take the name of the control they feed: ddlTxVox, ddlRxVox, ddlSideTone, ddlBattery, ddlMicGain, ddlCommunicateSystem, ddlCommunicateGroup, ddlLoud, ddlUtl, ddlHsUtl, ddlLogLevel, ddlModeBT and ddlEnableBT. This follows the ddl prefix already used by ddlMuteSound and the dgv prefix of dgvComboBox in the same method, so I'm not inventing a new convention.

I thought about going further, for example pulling the repeated DataSource/DisplayMember/ValueMember block into a helper or building the option lists from a table. That would change the structure and the call order around the SelectedIndexChanged(null, null) calls, which run as each combo box is set up. I'd rather keep this a pure rename, so the two versions can be compared line for line and nothing about behaviour is in question.

The main thing to check is name clashes. C# rejects a local that reuses a name from an enclosing scope in the same method. So I need to confirm that number, column, row, ddlMemory and dgvMemoryComboBox are not already declared elsewhere in that initialisation method, and that ddlMemory doesn't collide with ddlMuteSound or any field. Reusing number in two sibling for loops is fine, just as Column1 was. Every use has to move together. That includes the index expressions that subtract 1, such as number - 1, so no stale Column1 is left to silently bind to something else.

Everything renamed is a method local, so nothing outside this file should depend on these names. Still, I'll do a quick search to confirm that no designer file or other code refers to something named like Down_01_02, in case one was ever promoted to a field.

A test, or a manual check if none exists, should confirm the output hasn't changed. The ID display should still have ten rows labelled "01" to "10", with "****" in column 1, Ast and Bst in rows 1 and 2, Memory03 to Memory10 after that, and false in every checkbox cell. The notify-sound grid should still have six rows whose combo value is 2. The register combo should still offer Memory01 to Memory10 with values 1 to 10. Each settings combo box should keep its items and starting SelectedIndex: for example, SideTone should still be at 3 and HsUtl at 2.